Emulator launch failures caused by data wipe conditions (corrupt state folders, a required data wipe or install data wipe, an incompatible update) all end up reported as the generic launch failure. They should map to specific interaction failure reasons, so callers can show the right recovery path instead of a vague error.

The converter in InteractionFailureReasonConverter switches on EmulatorRequestResult failure reasons. A few reasons already have their own mapping, such as AccountDrmpValidationFailed going to DrmValidationFailed. Anything not listed falls to the default and becomes GameLaunchGenericFailureReason. CorruptStateFoldersDetected, DataWipeRequired, InstallDataWipeRequired and UpdateIncompatible have no case of their own, so they take the default, and whatever recovery the caller could offer for them is lost.

I'll add explicit cases rather than change the default. CorruptStateFoldersDetected maps to OverlayfsModificationDetected. InstallDataWipeRequired and DataWipeRequired share VmWriteFailure. UpdateIncompatible maps to VmExecFailure. I pick these pairings to line up with how the emulator's stopping reasons and the data-wipe fix pair these conditions, and a short comment will say so. I still need to check that those target enum members exist and that whatever consumes them handles them as intended. A test should cover each of the four inputs and confirm that unknown reasons still produce the generic reason.